The thread-safe text setters on the main form (serial box, log box, ACK input, and the response operation, type, address and data fields) each repeat the same six or seven lines of boilerplate before marshalling to the UI thread. Each one builds an argument array up front, even when no cross-thread call happens, and stores the delegate in a local first. This makes the seven near-identical methods harder to read and maintain than they need to be. Please tidy them up so each is short and clear, with no change in behaviour.

Each of the setters, from SetTextSerialBox through SetTextResData, follows the same pattern. It allocates an object array of length one, puts the incoming text in slot zero, and then checks InvokeRequired on its own control. If a cross-thread call is needed, it creates a SetTextDelegate pointing back at the same method, stores it in a local named MyDelegate, and calls this.Invoke with the delegate and the array. Otherwise it goes to an else branch that handles the control directly; I'm not changing that branch. The array is built on every call, even on the UI thread where it is never used. That is wasted work and noise that repeats across all seven methods.

The fix is to drop the early array and the temporary delegate local, and build both inline inside the Invoke call within the InvokeRequired branch. One alternative would be to replace all seven methods with a single generic helper that takes a control and a lambda. Another would be to switch to MethodInvoker or lambdas. Both would go further than the problem calls for. They would change how callers interact with these methods and would need checking against wherever the setters are called. Keeping the SetTextDelegate type and the recursive re-entry shape means the call sites and the delegate declaration stay exactly as they are.

The behaviour should stay identical. Each method still checks InvokeRequired on the same control as before. It still calls this.Invoke on the form, synchronously, with the same method and the same single string argument, and the else branches are untouched. A null text value still passes through as a null element in the array, just as before. The only difference is that the array is no longer allocated on the UI-thread path. The delegate constructor form stays explicit, so overload resolution on Invoke is unchanged.

Nothing outside these methods needs to change. SetTextDelegate stays as declared, and callers don't change. As for testing, the point worth pinning down is that calling each setter from a background thread still updates its own control with the exact text passed in, and that calling it on the UI thread does the same without marshalling. A simple check would start a worker thread, call each of the seven setters with distinct strings, and assert afterwards that each control received its own string and not a neighbour's. That guards against copy-paste slips, such as a method invoking the wrong setter.